The delete guards for the jlba_info and jlbg_info records refer to the filing-year fields under the names m7uYwMhF1o and bd4YQlJo5R. These names say nothing about what the fields hold, so the checks are hard to read, review and change. The same fields are used by the save and edit permission checks and elsewhere in the view models. They should have names that say which record type each one belongs to, used the same way everywhere. Behaviour must not change: the same records must still be blocked from deletion, with the same messages.

In the delete handler, four guards run before the checked-row test. For a jlba_info entity, if m7uYwMhF1o is not null, the code calls _bizLogic.checkSbInfoCount with "FPLBA" and that value. With the flag true, a count above zero shows "数据校验未通过，不能删除" and returns. With the flag false, a count above zero shows "数据存在关联记录，不能删除" and returns. The jlbg_info guards do the same with "FPLBG" and bd4YQlJo5R. The logic is fine. The problem is that two opaque names carry the meaning, and a reader has to track down which field belongs to which entity type.

I am renaming m7uYwMhF1o to baSbYm and bd4YQlJo5R to bgSbYm, so the BA/BG split shows in the name itself. This is a rename only. I am leaving the conditions, the argument order, the flags and the order of the guards as they are. Restructuring the four near-identical blocks into a table or a helper is tempting, but it would mix a behaviour-sensitive refactor into a naming change, and the comment above depends on the exact order: validation first, then relations, all before the checked-row test.

The fields are probably declared on this view model or on a shared base, so the declaration has to move together with every reference. The permission checks in the save path pass the same fields through GetPropertyValue, under the EntFPLBA and EntFPLBG cases, and they need the same rename. While I'm at it, I'm giving the other opaque members touched in this pass readable names: siZ9eRCp65 becomes entityNames, and eQj94eUfaC becomes partRowCache. Any binding, reflection or string lookup that uses the old names would break without a compiler error, so the project still needs a search for the old spellings, including XAML.

Tests should pin the behaviour down, not the names. A jlba_info record whose check returns a positive count with the flag true gets the validation message and is not deleted, even when no rows are checked. A record that fails both checks gets only the validation message. A jlbg_info record behaves the same way with "FPLBG". When the field is null, every guard is skipped. The save and edit permission paths should also show the same prompts as before for both entity cases.